In SceneLoader, the parameter of Crossing is named with the single letter t. Readers cannot tell what it stands for without tracing callers. Across the project, cryptic one-letter and throwaway names are being replaced with descriptive ones so the code reads clearly, and Crossing should follow suit without any change in behaviour.

Crossing takes a Transform called t and compares it against triggers[0] and triggers[1]. On the first trigger it unloads nextScene if GetSceneByName reports it valid. On the second it loads nextScene additively if it is not yet valid. The name t says nothing. The value is always one of the trigger transforms, so trigger describes it exactly. Elsewhere in the project, i, a, tmp and other are getting similar names.

This is a pure rename inside one method. C# callers that pass the argument positionally are unaffected. Any UnityEvent wired in the inspector binds by method name and argument type, not by parameter name, so it should keep working, though the scenes are probably worth a quick check. The IsValid guards and branch order stay the same. No new test is needed beyond confirming that crossing each trigger still loads and unloads the scene as before.